The interactive host console can tap, collide and press keys, but it has no way to enter text into an input field. So the new user name prompt after the first start's intro cannot be driven from the console. Add a command that sets a field's text.

The command loop splits each line into words in w. It dispatches frames, key, tap, collide, trigger, show, tree and quit, and it prints a usage line for anything else. The scene now builds a "User Name" node under the UI Manager. That node holds an "Input Field" with a TMPro.TMP_InputField and an "OK" button that registers the name. Tap can press OK, but nothing can fill the field first. I'll add a "type <path> [text]" case. It finds the object, sets its TMP_InputField's text to w[2], or to an empty string when no text is given, and then runs one kFrame like the other commands do.

Setting text directly is simpler than simulating key presses. That matches how the tests fill the field. Text is a single word because w is whitespace-split, so names with spaces won't survive. Empty text lets someone check that OK with no name is refused. The default usage line also needs the new command. A test should type a name, tap OK, and show the user name.